The parameter-tab items use inconsistent item-state names, such as CONNECT/UNCONNECT, ItemState_Normal/ItemState_Fail, Exception, NotFound, Invalid and Uncertain. Some of these probably no longer exist in the shared ItemState set. Every item should report failures and success through the same small set of states, so the UI shows them consistently and the project builds.

In this item's value-setting path, both the VmException catch and the generic Exception catch set MyItemState to ItemState.Uncertain. The VmException catch then shows the error text in a DorderixMessageBox. The other parameter items are moving to a common set: Normal on entry, Error when reading from or writing to the module fails. Uncertain is not part of that set. Here the failure comes from a refused set operation, and the message box already reports it, so I map it to Warning rather than Error. That keeps a distinction between a read that cannot get data and a write the SDK rejected. Both catches should use the same state. Warning has to exist in ItemState, which I still need to check.

While I am here, I drop the usings for GroupDefine, DirectoryBrowser and LaserCommon, since they appear unneeded. A build will confirm that. A test should check that a failing set leaves the item in Warning for both kinds of exception.